The result screen is inconsistent about the "+" in front of round points. The intended rule is that any non-zero round points get a "+", but players penalised in a round, such as a wrong show or a first drop, probably see plain "80" or "20". Those rows should read "+80" and "+20", as every other non-zero row does, so the sign means the same thing everywhere. The play-mode tests check these exact strings. They should expect the prefixed form so the fix stays in place.

In the result screen manager, the Points text is currentCardPoint. The "+" is added only when cardPoints is non-zero. So the text and the test that decides the prefix come from two different fields. For a wrong show or a first drop, cardPoints is probably zero or does not match the round, so the row loses its "+". The play-mode tests were written against that behaviour. They assert r.points == "80" for the wrong-show case and "20" for the first-drop cases.

I want the prefix decided by the same value that is displayed. pointsForSorting is already set by parsing currentCardPoint, so I'll test that instead of cardPoints. I could parse currentCardPoint again at display time, but that repeats work the record already holds. A row whose round points are zero, such as probably the winner's, keeps showing the bare value. The POINT branch later works on the total, and it still needs a look to confirm that it does not touch the round Points text these tests read.

The tests have to follow. The wrong-show assertion moves to "+80". The single first-drop test and the per-deal assertion inside the multi-deal loop both move to "+20". The message checks ("Wrong Show", "First-Drop", "Winner") stay as they are. In the same pass, the First-Drop and Middle-Drop labels switch to the player object's IsFirstDrop and IsMiddleDrop. These tests then also show that the first-drop label still appears through that path, in every deal of the loop and not only the first.